On the transaction form, the "less" and "add" amount boxes accept only 6 characters. Once digits, a decimal point and possibly grouping separators are counted, that is not enough for realistic adjustment amounts, so users cannot enter larger deductions or additions. Both fields should accept longer values so that larger adjustments can be typed in full.

In the designer setup, txtLessAmt and txtAddAmt both have MaxLength set to 6 and DisplayFormat set to "N2". With two decimal places and the separator included, six characters leave room for only a few whole digits. The cause is simply that the input cap is too tight. I am raising MaxLength to 9 on both controls and keeping them in step, because they are matching fields and should behave alike. Their location, size and tab order stay as they are.

One thing I need to check is whether the 96-pixel width in Consolas 10.8 bold still shows a nine-character value, and an N2-formatted one with group separators, without clipping. I also need to look at any code that parses these values or stores them, such as a column width or numeric type, to confirm it handles the larger amounts. A test should type a nine-character amount into each box and confirm it is accepted in full, that it formats correctly, and that the totals computed from it come out right.